WindowObservable reports every widget as hidden until the startup code copies the settings' IsVisible values into it. Anything that reads it before then sees the wrong state. It should match the settings as soon as it is created, and widgets saved as visible must still open at launch.

Right now the WindowObservable constructor only registers PropertyObserver handlers, and those copy IsVisible only when the settings raise a change. The startup code then assigns ClockIsVisible, CpuMonitorIsVisible and HddMonitorIsVisible from the settings. That assignment probably raises the change notification that the subscription just above it reacts to, and that is how widgets get opened at launch. So the observable is wrong between construction and that step, and opening widgets at startup depends on the notification firing.

I want the constructor to set the backing fields _clockIsVisible, _cpuMonitorIsVisible and _hddMonitorIsVisible directly from the settings. Once it does, assigning the same value at startup probably raises no change, so widgets visible at start would never open. For that reason I call ShowOrClose for Clock, CPUMonitor and HDDMonitor explicitly with the observable's current values and their view settings. I still need to check that ShowOrClose does nothing harmful when the value is false and no window exists yet. A test should check that the observable matches the settings right after construction, that exactly the widgets visible in the settings open at launch, and that toggling visibility later still opens and closes them.